In UpdateFlagPlatform, the local variable that holds the highest current score is named `delta`. The name suggests a difference, so the logic around the mandatory flag platform is harder to follow than it needs to be. I want a descriptive name, with behaviour left exactly as it is.

UpdateFlagPlatform starts a local at 0. When `scores` is non-empty, it sets the local to the maximum score value. If that value differs from `scoreMax`, it asks `platformGenerationSystem` (when present) to remove the mandatory platform for the old `scoreMax` and add one for the new value. It then stores the new value in `scoreMax`. The local is called `delta`, but it is never a difference between two things. It is simply the highest score. That misleads anyone reading the comparison with `scoreMax` or the call to AddMandatoryPlatform, and the comment above already talks about "the highest score".

I'm renaming it to `highestScore` and touching nothing else. The initial value, the comparison, the order of remove-then-add, and the point where `scoreMax` is assigned all stay the same, so the -1 starting value is still the one removed first. Since this is a pure rename of a local, no other code needs to change and behaviour does not shift. Any existing test around the flag platform should keep passing without edits.